A few of the tool tests need tightening. The vCenter VM lookup is never checked for reporting a certificate problem when it is given a host list before trust is granted. The test for a DRS restore that fails partway starts from a cluster that is already back at manual, so it barely exercises the restore. And the A Band lane test lets the lane record its DRS changes in the real user data folder, where it can clash with other tests that use the same record. All three should be covered properly and run in isolation.

Right now the lookup test only asserts `CertProblem` for the "clusters" lookup against vc01 before trust is given. The "vcvm" lookup goes through the same signed-in path but takes a comma-separated host list ("vc01.example.test,vc01"), and nothing checks that an untrusted certificate shows up as a cert problem there too, rather than as some other failure. A single extra assertion, placed before the trusted lookup, covers it.

In the DRS test, the step just before the restore-failure case asserts the cluster level is "manual". The failing restore is then asked to put back level "manual", rule 101 and the vm-12 override. Against a cluster already in that state, there is almost nothing for the restore to do. The test cannot show that the level is written back first and that the rule and override are what get left behind. Before calling `Drs("restore", …)`, I want to rewrite CL01 in the fake file so it looks as it would after a set: level "fullyAutomated", the first rule disabled, and the first VM override at "fullyAutomated". The tuple assignment onto the `file` node, followed by writing it out, does this. `file` probably still holds whatever setup makes this restore fail, so reusing it should keep that failure. That needs a look. The `DrsText.Narrow` assertions afterwards then have real leftovers to report.

The lane test matters most. When the lane changes DRS, it notes the change in the DRS ledger, which probably resolves its location from `XDG_DATA_HOME`. As the test stands, that note lands in the developer's or CI user's real data folder and persists between runs. The obvious fix is to point `XDG_DATA_HOME` at the test's temp `dir` for the duration and restore the old value in the `finally`, next to `band.KillEverything()`. If the old value was null, setting it back to null removes the variable, which is correct. I also need to check that `Band` reads the ledger location when it writes, not when it is constructed, because the variable is set after construction.

An environment variable is process-wide, and xUnit runs test classes in parallel. Other tests that use the ledger, probably in a `DrsLedger` collection, could read or write through a redirected path mid-run. So the lane test has to join that collection. `[Collection]` applies to a class, and I do not want to serialise the whole of `ToolsTests` with the ledger tests. So I move this one fact into a nested `BandLane` class marked `[Collection(nameof(DrsLedger))]`. `nameof` needs `DrsLedger` to resolve to a type, so I must confirm it does and that the collection is named after it.

The nested class loses the outer instance's `dir` and `Write`. It creates its own `ToolsTests` with `using`, which gives it a fresh temp folder that is cleaned up on dispose. As a nested type it can still reach those private members, and the static helpers `Cluster` and `DrsFile`. The rest of the body stays as it was: the shell engine that blocks on the stop file, the level and log assertions after "changed", and the restored-cluster, image-check wording and tile-status assertions after "restored".

The tests should pin down three things. The vcvm lookup reports a cert problem without trust. The failed restore leaves the rule and override after putting the level back, starting from a genuinely changed cluster. And the lane's full set, restore and check cycle works with its ledger confined to the temp folder, with the environment restored afterwards.